The "anomalie cartellino" notice from the main window should always cover the whole previous calendar month, including when run in January. The window now builds the first and last day of a month by hand, and other forms do the same. All of them should get month boundaries the same way.

mnuAnomalieCartellino_Click takes the first selected employee and builds the period start with DateSerial(Today.Year, Today.Month - 1, 1). That depends on DateSerial rolling month 0 back to December of the previous year. It then takes the end as dDal.AddMonths(1).AddDays(-1) and passes both to Comunicazione_DetAnomalieCartellino. FrmWebPubblicazione and FrmDipAssegnazioneBase also build the first of the month with DateSerial. The project already has PrimoGiornoMese, so I'll use it here on Today.AddMonths(-1). Stepping back through AddMonths avoids month arithmetic that crosses the year. For the end of the month I'll add a matching UltimoGiornoMese helper next to it, so no caller has to write the add-a-month-minus-a-day trick again.

The test notes say PrimoGiornoMese runs in the Italian culture. I still need to check whether it keeps the time of day or formats dates as strings, because a time part in the start date would change the query.

A test should pin down two cases. In January the period should run from 1 December to 31 December of the previous year. In March the period should end on the last day of February, including 29 February in 2024.